Comparing or hashing a FaceLabelProperties value throws a NullReferenceException when its corner list or either face label is null. This happens with values that are only partly filled in, for example when they are used as dictionary keys or compared in collections. Equality and hashing should treat null corners and null labels as ordinary values and never throw. The existing rules should stay as they are: corners compared position by position, exact dot product, and case-sensitive ordinal labels.

Right now Equals reads other.CornerCoordinates.Count and CornerCoordinates.Count right away, so a null list on either side throws. The label checks call ThisFaceLabel.Equals and ThatFaceLabel.Equals on the other instance's strings, so a null label there throws too, while a null label on this side just gives false. That makes the check lopsided. GetHashCode calls GetHashCode on both labels directly, so it fails as well when either label is null.

For the corners, I want null and empty to stay distinct. I could collapse null into an empty list, but that would quietly make two different states equal. Instead, the values are unequal when exactly one side's list is null. When both are null, the corner check passes and the dot product and labels decide. The counts are compared only when the lists are non-null, and the loop stops at once if CornerCoordinates is null. For the labels, the static string.Equals keeps the same ordinal, case-sensitive comparison and handles null on either side. In the hash, a null label adds 0, which keeps it consistent with Equals. The hash value that covers the corners is built earlier in GetHashCode, and I still need to check that it copes with a null list. A null other argument is a separate question, and this work does not address it.

Tests should pin these cases down. Two instances with null corners and null labels should be equal and hash the same. A null list against an empty list should be unequal. A null label on either side against a non-null label should return false and not throw. Reordered corners and labels that differ only in case should still be unequal.